In the stimulus variable properties dialog, edits to the target (VPU and symbol name), the signal generator and the data type do not behave like the matching edits in the measurement and calibration variable dialogs. These changes should reach the stimulus variable only when the user presses OK, and Cancel should discard them. Editing the target or the signal generator should also enable Apply. Today the dialog cannot be relied on for this, so users may lose edits or see changes they did not confirm.

The stimulus variable dialog holds a `stimulusVariableEntityWrapper` and a `stimulusVariableBindingSource`, plus origin, target, value, signal generator, data type and complex member panels. Nothing in this class gives those panels the wrapper or hooks up their events, so it probably relies on whatever the base class's data binding does by default. That likely leaves the panels unbound to the edit copy and their click and change events unconnected. The origin, data type and member-name edit buttons then do nothing useful, and target or generator changes never turn on Apply.

The measurement and calibration dialogs are getting the same fix. Each overrides the binding hook and returns early if the wrapper is null. It sets the binding source and every panel's `DataObject` to the wrapper each time. It wires the panel events only on the first binding, which it detects by the binding source's `DataSource` still being null. I'll follow that pattern so the three dialogs stay alike. Setting `DataObject` on every call lets a rebind pick up a fresh wrapper. The first-binding guard keeps handlers from stacking up, which would otherwise open edit dialogs twice or double-count changes. For the stimulus variable I connect `SignalGeneratorClicked`, `OriginEditClicked`, the three data type events and `MemberNameEditClicked`. I route `DataChanged` from both the target and the signal generator panels to `ActivateApply`. The handler methods these events call still need a check that they exist with matching signatures.

A test should open the dialog on an existing stimulus variable and set a new VPU and symbol name. It should create a signal generator, pick a library data type and press OK, then check that the variable carries all of these and that the new generator sits in the owning folder. Reopening, editing and cancelling should leave the variable unchanged.